The version-history download only fetches History.txt into the application data folder. Nothing reads the newest version from it, so the program cannot tell the user that a newer release is on the site. It also starts a download even when no history address is configured. The history should still be kept locally, but the newest version for this program's edition should be read from it and passed to whoever asked. When no address is set, no download should be attempted.

Today HistoryDownloaderTask derives straight from Task. It takes the Russian or default remote path, stores the file as History.txt under ApplicationDataPath, sorts under ESortIndex.AppUpdate and, in OnFinish, only reports a failed result when ShowError is in the force mode. The downloaded text is never parsed, and an empty path still goes to the base download.

I'm moving the shared behaviour into a base downloader that also parses the history. That base keeps the sort index and the ShowError report, ends in Prepare when m_Url is empty, and on success picks the first version block whose edition fits LastVersionOnSiteCfgPrefix, then hands it to a handler. By default the base writes to a temp file. HistoryDownloaderTask keeps its named local file and sets m_bTempFile to false, so the copy probably survives the Destroy call in the base OnFinish. The handler is null in the constructor and is set afterwards. A static accessor returns the local file so other code can reread it without a download. I'd rather do this than add parsing only to this class, because the parsing logic is then reusable for other history sources with temp files.

Edge cases: a read error is logged and yields no version, so the handler is not called. Lines of other editions are skipped. FilesIndexTask now derives its server root from _remoteHistoryFilePath, so that path must stay set at Init. Tests should pin Parse: it picks the first matching edition, skips foreign-edition blocks and returns null without a version line. They should also check that an empty path ends in Prepare without downloading.